In GetCS, the buffer that holds the page read from disk for checksum verification has an opaque name, arD, which makes the checksum logic hard to follow. The buffer should get a name that says it holds one page. Behaviour must stay exactly the same.

GetCS seeks to offset k, reads L_page bytes into a local buffer, and sums the bytes of 8 records of L_rec bytes each. It then compares that sum with a stored value built from bytes 511, 510 and 509, treated as a little-endian three-byte number, and sets CS to true when they match. The buffer is called arD, which says nothing about what it holds. Calling it page makes it clear that the record sums and the trailing checksum bytes both come from the single page just read.

This is a pure rename of one local, so the seek, the read, the loop bounds, the indices and the comparison all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I am not touching the ignored return value of Read or the hard-coded 509 to 511 indices here. An existing checksum test, if there is one, should pass unchanged, confirming identical true and false results for valid and corrupted pages.